Email operations currently resolve an email account by its id alone, so a user can act on accounts that belong to other users. Lookups should only find accounts the current user owns, or shared accounts from their parent or their teams; otherwise respond 404.

Right now CheckEmailAccount calls FirstOrDefaultAsync on _context.Emails with only query.Id == accountId. Any existing id resolves, whoever owns it, and the method returns 404 only when the id doesn't exist at all. The visibility rules should match the rest of the email service. The caller always sees the accounts they own. A Shared account also counts if its owner is the caller's parent, found with ExtractParentId.GetParentIdAsync, or if one of its EmailTeams links to a team the caller belongs to through UserTeams.

I want the check inside the same query, not a load followed by a check in memory. That keeps it to one round trip, and an account the caller can't see just comes back null, which falls into the existing 404 path. The 404 also avoids revealing that the account exists. Edge cases: the parent id may be null for top-level users, so the parentId comparison should then match nothing. A Private account owned by the parent must stay hidden. Tests should cover the owner, the parent-shared case, the team-shared case, a private account from the parent, and an unrelated user getting 404.